Pressing '+' or '-' on the range slider can crash the control. Each keypress steps the active handle (value, range min, range max or marker) by TimeSpan_ScrollStep. If that step would go past DateTime.MinValue or DateTime.MaxValue, the DateTime arithmetic throws ArgumentOutOfRangeException. This can happen while the total minimum and maximum still hold their defaults. A step that would overshoot the bound should stop exactly at the bound instead of throwing. The existing push rules shared with the arrow keys must still apply, and the summary comment should describe the new behaviour rather than the exception.

Right now OnKeyPress does plain arithmetic: m_oValue -= timespan_step, m_oRangeMin -= timespan_step, m_oRangeMax += timespan_step, m_oMarker -= timespan_step. Only after that does it clamp against m_oRangeMin, m_oTotalMinimum or m_oTotalMaximum. The clamp comes too late. If m_oTotalMinimum is DateTime.MinValue and a handle sits within one step of it, the subtraction itself throws before the comparison runs. The summary comment even admits this.

My fix is to compare the remaining distance before doing the arithmetic. For a downward step, I check whether handle minus lower bound is greater than timespan_step. If it is, I subtract. Otherwise I assign the bound directly. Upward steps are the mirror case, using upper bound minus handle. Subtracting two DateTimes gives a TimeSpan, and with the handle at or inside the bound that difference should not overflow. Wrapping the operation in a try/catch would hide the bug, and converting to ticks is noisier, so I prefer the comparison.

The lower bound depends on the handle. m_oValue is bounded by m_oRangeMin, while m_oRangeMin and m_oMarker are bounded by m_oTotalMinimum. m_oRangeMax is bounded by m_oTotalMaximum. I keep the existing clamp lines after each step. They are now redundant for the bound I check, but they are harmless, and the marker still needs its other-side clamp. The other directions ('+' on the value, range min and marker, and '-' on range max) are not in the parts I'm editing. They probably need the same guard, because a step toward the opposite bound can overflow too, so I should look at them. A test should set the totals to DateTime.MinValue and MaxValue, put each handle one tick from its bound, press the key, and assert there is no exception and the handle lands exactly on the bound. A second check is that a handle farther than one step away still moves by exactly timespan_step.